When Start is pressed on the board tester with no M400 selected, the run is refused with a "No M400 selected!" message, but the Start and File buttons stay disabled. The user cannot try again after opening the M400 window. A refused run should leave the buttons usable.

In the start routine, the code sets TabColors[0] and then calls EnableControlButtons(false) before it calls HookM400Events. When HookM400Events fails because no M400 is selected, the routine returns false and the control buttons stay disabled. The user sees the "No M400 selected!" message but is left with a dead form, even though the refusal is meant to be recoverable. The fix is to disable the buttons only after HookM400Events succeeds, just before InitializeCalibration and the grid setup. I prefer moving the call over re-enabling the buttons on the failure path. With the move, the buttons never flicker off for a refused run, and the comment that events are hooked before any grid is initialised stays accurate. I should still check that nothing between the colour assignment and the hook depends on the buttons already being disabled.

The existing test already clicks StartButton with no M400 and checks the message. I am extending it to assert that StartButton and FileButton are both still Enabled afterwards. The test then opens the M400 window and runs the zero-current test. That part confirms that the same StartButton, which is now still enabled, starts a successful run.